The store request body that AfApiRequest.ToPOST builds is not always valid JSON. With no arguments it ends in a trailing comma, and a string value containing a quote or backslash is not escaped. Both cases should produce well-formed JSON that the store can parse.

Right now ToPOST appends "id":N, with the comma already attached, then joins the arguments with commas. With an empty Args it returns {"id":N,}. String arguments are wrapped in quotes by string.Format with no escaping, so a value like a "b" \c breaks the body. Int and array/JsonData values go through other branches and are already fine. I'll put the id entry into stringsList as the first element so the join handles every separator, which removes the trailing comma. For strings I'll pass the value through LitJson.JsonData(...).ToJson(), the same serializer the array branch already uses, rather than writing my own escape routine. Keys are still formatted raw, which is probably fine for the fixed names callers use.

The test should parse ToPOST with System.Text.Json. For a bare request, it should confirm the id round-trips. For a productId containing quotes and a backslash, it should confirm the exact string comes back.